The JSON that the status payload and each per-agent row return uses key names that the consumers do not expect. Chats come back as `chats`, and per-agent readiness comes back as `agentState`/`agentReason` with a `jumpHref` link. The live-agent lookup also reports `exists`/`id`. Callers need `chatSummaries`, `state`, `reason` and `href`, and `found`/`terminalId` for the lookup, so they can read these fields and link to terminals.

Right now the status object sets `chats` from `BuildChatSummaries(cfg)`. The per-agent row builder sets `agentState` and `agentReason` from `readiness?.State` and `readiness?.Reason` (each falling back to an empty string) and sets `jumpHref` to a terminal link, or null when `terminalId` is blank. The consumers probably read different names, so these values come through as undefined. The fix is to rename the keys in place. The values stay the same: `status` is still derived from `readiness?.Ready`, the full `readiness` object is still included, and the link still has the form "/?terminalId=" plus the escaped id. I am not adding aliases that keep both names, because duplicate keys would muddy the contract.

`LiveAgentStatus` has the same problem, so I rename its `exists` to `found` and its `id` to `terminalId`. That includes both early-return branches, which must stay in agreement with the success branch. Any other client that still reads the old names needs a search and an update. A test should serialize the status payload and one agent row and check the new key names. It should cover a blank `terminalId` yielding a null `href`, and a missing readiness yielding empty `state` and `reason`.